A sale with a discount on a line is stamped for the wrong amount. A ticket for 100.00 (VAT included) with 10.00 off charges the customer 90.00. The invoice sent for stamping still treats that discount inconsistently with the rest of the line. VAT, and ISR where the client's fiscal regime allows withholding, are worked out on the undiscounted amount, and the line total ignores the discount altogether. Each invoice line should come to exactly what was charged, with its taxes on the discounted base, so that the stamped Total matches the stored sale total.

When building each invoice concept, the code backs VAT out of `i.Total` to get the base value (`totalValue`). In the ISR case it uses `1 + ivaRate - _coutaISR` as the divisor instead. The discount, however, is taken as `Math.Round(i.Descuento, 2)`, so it keeps its VAT. The ISR and IVA taxes both use `totalValue` as their `Base`, and `totalConceptoCalc` is `items.Subtotal + totalTraslados - totalRetenciones`. The discount never reduces the taxed base or the line total. The stamped concept therefore describes a line that was never charged. Worse, its Descuento is on a different footing from its Importe, since one includes VAT and the other does not.

The fix is to treat `Descuento` the same way as `Total`. It also includes VAT, so it should be backed out with the same divisor, including the ISR-adjusted divisor inside the `PuedeTenerISR` branch. Otherwise the two would be divided differently and the line would drift. Once both are net, the taxable base is Importe minus Descuento. That base should go into both the `Base` and the amount of each tax, ISR withholding and VAT alike. The concept total then becomes `items.Subtotal - items.Discount` plus transfers minus retentions. I'm relying on `items.Discount` being filled from `discount`, and `items.Subtotal` from `totalValue`, further down. That probably holds, but I'll confirm it where the concept is populated. A worked check: 100.00 at 16% less 10.00 gives Importe 86.21, Descuento 8.62, base 77.59, VAT 12.41, and 86.21 − 8.62 + 12.41 = 90.00.

I could instead subtract the discount from `Total` before backing out VAT and send no discount at all. That would lose the Importe/Descuento split the invoice format expects, and the discount would vanish from the stamped document. I could also leave the discount gross and only shrink the tax base. That would mix a VAT-included discount with a VAT-free Importe, and the line would not add up. Backing both out symmetrically keeps every figure on one footing.

Edge cases: when `Descuento` is zero, the new expression yields zero, so undiscounted lines are stamped as before. When `ivaRate` is zero, the divisor is one, so the discount passes through at face value and only the Importe − Descuento base and total change. Importe and Descuento are each rounded to cents separately, and the tax is rounded again on the difference. That could leave a one-cent gap on some amounts. The worked example closes exactly, but it's worth watching. The existing warning that `isrRate` must match `_coutaISR` now matters for the discount too.

A test should run a real discounted sale end to end: two units at 50.00 with VAT, 10.00 taken off the line, paid with 90. It should then assert that the note total is 90 and that the downloaded XML carries `SubTotal="86.21"` and `Total="90.00"`. That pins both the net Importe and the discounted total the customer actually paid.